Several local names in the voice clip cache setup say the wrong thing. The variable called `created` holds the filler that is about to be thrown away, not the one just made. The one called `file` is a per-scope cache directory store, not a file. Misleading names here make the swap and dispose logic easy to misread. Rename them to match what they hold, with no change in behaviour.

The loader builds a new `State` and may give it a `VoiceClipFiller` backed by a `DirectoryFileStore` under `_cacheRoot`. It then takes the `_lifecycle` lock. If the plugin is already disposed, it picks the new state's filler; otherwise it picks the current `_state.Filler` and installs the new state. Whichever filler it picked is disposed outside the lock. So the variable named `created` is really the discarded filler: the old one on a normal swap, and the freshly built one only when we raced with disposal. The name suggests the reverse, and someone reading quickly could think we dispose what we just created on every load. I'll rename it to `discarded`. I'll also rename `file` to `cacheStore`, since it is a directory store used as the per-scope clip cache. I'm keeping the rename small and not restructuring the lock: the selection and dispose order is correct, and only the names are confusing.

Nothing else in this method changes. The settings parsing, the fallback to `OfflineSynthesizer`, the 32 MiB limit, the shared `PersistentProviderBudget` and the `_loading` reset all stay as they are. In the plugin's `ConfigureServices` and the settings-save path, `cacheStore` and `owner` become `store` and `engine`, which is the same kind of rename. A test should pin the dispose behaviour. On a reload the previous filler is disposed and the new one stays live. After disposal, a late load disposes its own filler and leaves `_state` unchanged.